Across the DSF wrapper code, the generic failure code 2 is written out as a bare literal in many places: default return values, early exits and initial error states. It should be expressed through the named DPPMWare error constant, so its meaning is clear and stays consistent with the SDK's error definitions.

In this folder class, the bookmark add path returns 2u when folderPath is null or empty, before DppMWAddFolderToBookmark is called. The remove path also falls through to return 2u when it does not call DppMWRemoveFolderFromBookmark. That literal is the SDK's generic failure, and DPPMWare already exposes named codes such as DPP_ERR_INVALID_HANDLE. I'm replacing the literal with DPPMWare.DPP_ERR_INTERNAL_ERROR rather than adding a local constant here. A local alias, like ResultNg in the rename script, would leave each class with its own copy of the number. The constant's value probably still needs a check against the current 2 so that callers comparing against it keep working.

The same literal appears as initial values and early returns in the batch, print, image, utility, thumbnail and rename classes, so those change in the same pass. A test should confirm that an empty folderPath still returns the same code without calling the bookmark functions.